In the manual-value branch, the local that holds the result of `_dataService.GetDataObject` is called `manualDataAdaptorInfo`. That name suggests adaptor metadata, but the variable is really the data object whose Value and Type are set. It should be renamed so readers aren't misled. The same fix is due elsewhere for similar misnamed locals.

In the else branch, the code asks `_dataService.GetDataObject(null, typeof(ManualDataAdaptor).FullName)` for an object. It then sets that object's `Value`, either the converted number when `numericType` is not `NotSet` or the raw text otherwise. It sets `Type` and assigns the object to `dataObject`. The local holding it is `manualDataAdaptorInfo`, but nothing about it is "info". It is the data object that later flows into the `overrideType` handling. The name makes the branch harder to follow than it needs to be.

I'll rename it to `manualDataObject`, which matches `dataObject` and the pattern I'm using in the named-range code (`namedRangeDataObject`). I'm not extracting a helper or restructuring the branch. The goal is readability only, and behaviour must stay identical: same call, same conditional conversion, same assignments. The variable is purely local, so there is no risk of breaking other references. No new test is needed beyond the existing ones still passing for manual values, both numeric and text.